Filtering vehicles by more than one characteristic returns no results, even when vehicles have every selected characteristic. The search should return vehicles that have all of the chosen characteristics. Today combining characteristics in a search is useless.

For each entry in CodsCaracteristicas, the current loop appends "AND COD_CARACTERISTICA = " plus the value to SQL. All of these conditions test the same column of the same row. With two or more codes, no row can equal all of them, so the query comes back empty. With one code it works, but only as a filter on whatever row the base query joins. The values are also glued into the text instead of going through parametros like the rest of the query, probably.

My fix is one correlated EXISTS per code against VEHICULO_CARACTERISTICA (alias VC2). It is tied to the outer vehicle by ID_COMPANY and COD_VEHICULO, so each code must exist for the vehicle on its own. Each code goes in as an Int parameter named with the loop index, so the names stay unique. I still need to confirm that the outer alias V and the parametros object exist at this point. I also need to check whether the base query joins characteristics and would return duplicate vehicle rows. An empty list leaves the query as it is. A test should check that a vehicle with both A and B is returned for filter {A,B}, and that one with only A is excluded. It should also check that a vehicle with the same code in another company does not satisfy the match.